The iFood order import stops building now that the outgoing-item helper it calls has renamed and dropped parameters. Each iFood item must still be launched with its note and the total value iFood reports, so imported orders match what the customer paid.

When the iFood importer adds each order item, it calls MovimentoBLL.addOutgoingItem with the named arguments observacao, fechado and valorTotalInformado. The helper has been reworked, and its callers elsewhere now pass names such as complemento, permiteSaidaSemEstoque, tipo and pUnit. The old names no longer resolve, so this call has to move to the new signature. The item note now goes in complemento, and item.totalPrice goes in dcmValorFinal, which I take to be the parameter that fixes the line's final value.

The positional arguments before the named ones (item.discount, the three booleans, item.price and Movimento_Produto.TIPO.FOOD_DELIVERY) stay as they are. I still need to check that they land in the same slots as before, because the parameter order may have moved too. I am dropping fechado: false with no replacement. I should confirm that the new default leaves the line open, since combo combinations are added to the same movProd right afterwards. A test should import an order with a note, a discount and a totalPrice that differs from quantity × price. It should then check that the saved line keeps the note and the informed total, stays FOOD_DELIVERY, and still accepts combo combinations.